Several test classes copy the same device script sequences instead of using shared ones. The "log in, start an operation, stop it with a product quantity, press Next" run appears separately in the product-details tests and in the material tests. Tests that need an extra configuration switch trim or patch the configure script by hand. We want one shared way to do each of these, so that the scripts stay consistent and a flow change only has to be made in one place.

Right now Terminal.Configure returns a fixed script: wait, type the server URL, pick the first company, click ButtonApply, wait. Tests that need a configuration checkbox work around it. BookHoursFor drops the last two steps with SkipLast(2) and appends the switch and Apply. The customization test inserts a step before the index of "click ButtonApply". Both depend on how the script happens to be laid out inside. I'll have Configure take params string[] switches and put them after the company item and before Apply. Called with no arguments it produces the same sequence as today.

The stop flow is duplicated too. ProductDetailsTests has a private Stop that always logs in fresh, always types an asset and takes the quantity as a string. MaterialTests.ToMaterials repeats it with an optional asset, a first flag and a hand-written copy of Terminal.Again. I'll add Terminal.Stop(operation, asset, productQty, first = true) with an int quantity, a null asset that skips TextAsset, and Again when first is false. ToMaterials keeps only its setup of SkipProductSerialBatchQuantitiesScreen and then delegates. Other inline copies of Again in the tests should use the shared array. The existing assertions still have to pass unchanged, though the new scripts do not match the old ones step for step: BookHoursFor's configure script now has a "wait 1" after Apply.